The retrying HTTP handler ignores the caller's cancellation token. Cancelling a request does not stop the wait between retries or the in-flight send, so callers sit through timeouts and retries they have already given up on. A caller's cancellation can also be mistaken for a timeout and retried. In addition, 502 and 403 responses that get retried or turned into exceptions are never disposed, which leaks connections. Cancellation should take effect promptly, and discarded responses should be released.

Today the retry delay calls Task.Delay with only the interval, and each attempt builds a fresh CancellationTokenSource from this.Timeout. The token passed to base.SendAsync therefore knows nothing about the caller's cancellationToken. The timeout catch filters on ex.CancellationToken != cancellationToken. That comparison is almost always true, because the exception carries the per-attempt token or none at all, so a real caller cancellation can still fall into the timeout-retry branch. I want to pass cancellationToken into the delay. I also want to build the per-attempt source with CreateLinkedTokenSource(cancellationToken) and call CancelAfter(this.Timeout), so that a single token trips on either the timeout or the caller's cancellation. Since the thrown token is now the linked one, comparing tokens no longer tells them apart. The filter should check !cancellationToken.IsCancellationRequested instead, which treats the exception as a timeout only when the caller hasn't cancelled. A cancelled delay throws TaskCanceledException, which is probably caught by that same try. With the new filter it passes through to the caller instead of being retried, but I still need to check where the delay sits relative to the try.

For the 502 and 403 branches, the response is never used again whether we resend or throw. So I dispose it at the top of each branch and update the 502 comment, which currently says it isn't disposed. I also need to check that nothing later in those branches reads res, for example to build the exception message. Tests should pin down a few things: cancelling during the retry delay or during a send surfaces as a cancellation without consuming timeout retries, a genuine timeout still retries, and retried 502/403 responses are disposed.